The line-based reader that answers requests over stdin/stdout garbles non-ASCII file paths when the console's code page isn't UTF-8. Clients always send UTF-8, so a path like "edité.txt" arrives mangled and lookups fail. Requests and replies should round-trip accented paths correctly whatever the console locale.

Right now Main reads requests with Console.In.ReadLine and writes replies through Console.Out. Both use the console's encoding, which follows the locale or code page, not the client. Under a Latin-1 console, a UTF-8 "é" decodes as two wrong characters, so the path handed to Answer no longer matches what is in the log. The replies get mangled the same way on the way back. I'll open the raw standard streams and wrap them in a StreamReader and StreamWriter with UTF-8 without a BOM. A BOM would put stray bytes at the start of the first reply line. That is better than changing Console.InputEncoding globally, because it doesn't depend on how the console behaves on each platform. I keep the explicit Flush after each reply, since the client waits for one line per request.

The hook program reads its envelope with Console.In.ReadToEnd and has the same problem, so it gets the same UTF-8 stdin treatment. The tests should start both the hook and this server with LC_ALL set to a Latin-1 locale. They should also use accented file names, and serialize the envelope with relaxed escaping so the é travels as real UTF-8 bytes rather than a \u escape.